Three singletons (ResourceManager, ContentManager, ContentPatchProxy) each carry their own copy of the logic that attaches an update handler to Futile's per-frame signal, moves it to the new Futile after a player restart, and detaches it. The copies should be consolidated so that the behaviour is defined once and stays consistent across all three.

Today each of the three classes keeps a Futile m_UpdateOwner field plus private hookUpdate and unhookUpdate methods with identical bodies. hookUpdate reads Futile.instance and returns early if that is the current owner. Otherwise it unhooks from the previous owner, stores the new one, and adds update to SignalUpdate. unhookUpdate removes the handler and clears the owner when one is set. ResourceManager hooks when a new pending WWW load starts and unhooks once m_Pending is empty. ContentManager hooks when loading starts and unhooks both when it finishes and on release. ContentPatchProxy hooks after sending the patch request and unhooks in finish. Three copies of the same owner-tracking code can drift apart.

I'll move this into one small class that each singleton holds as a readonly field. Because it is shared, it cannot bind to a single update method, so it stores the handler it was given as a Futile.FutileUpdateDelegate and removes that same handler. Its early return requires both the same owner and the same handler. Hooking again with an unchanged owner and handler must not double-subscribe. A new Futile instance must move the subscription over. Unhook with nothing hooked must do nothing. A test should check each of these cases.